The index management module no longer compiles against the current shell library. Building the full index name fails, and so does creating an error entry that has no text location. It needs to build again, with full index names and error entries working as before.

GetFullIndexName joins the database name, the parent name and the index name with dots. It calls IndexName as if it were a method. IndexItem probably exposes IndexName as a property, so the call does not compile. The fix is to read the property. The resulting "db.parent.index" string does not change. In the error-reporting method, the Error is built with default(TextSpan). The shell now defines Devart.Shell.TextSpan as a struct with start and end points, and Error's constructor takes that type. A bare TextSpan is probably ambiguous here because another TextSpan type is also visible through this file's usings.

I could drop or reorder a using, but that might break other references in the file. Qualifying the name as Devart.Shell.TextSpan touches only this one spot. IndexManagerError's base call has the same ambiguity with TextSpan.Empty, so I qualify it the same way. Since start and end are both Point.Empty, default(Devart.Shell.TextSpan) should equal TextSpan.Empty. A test should check that a reported error carries an empty span and that the full index name format stays the same.